The private helper in the Android diagnostic service that builds the stack trace is misspelled as "GetStrackTrace". It reads as a typo, and the comment in the logger's Warning path that names it repeats the typo. Both should use the correct spelling, so anyone searching for the helper finds it and the explanation of skipped frames stays accurate.

The Droid diagnostic service has a private helper, GetStrackTrace, that returns a new StackTrace built from FramesToBeSkipped. ClassName, MethodName and the public StackTrace method all call it, and the comment in the Warning path explains the frame count of 3 by naming this helper. I am renaming it to GetStackTrace and updating all three call sites and that comment together. The helper is private, so its callers should all be in this class. I still plan a project-wide search for the old spelling, to catch any other comments or platform copies that mention it.

The rename must not change frame counting. The helper is still one stack frame, so skipping 3 frames should still make frame 0 the caller of Warning. A test should call Warning from a known method and check that the logged caller shows that class and method name.